When a page of fields is filled from the device or by a preset button such as "Owner", the form treats the page as edited and enables Apply, even though the user has changed nothing. Filling should not count as a change. Only real user edits should mark the page dirty.

Right now `Fill` walks `m_fields` and calls `SetValue` on each one the list holds. Every control change then reaches `OnControlChanged`, which raises `TextChanged` exactly as typing does. The doc comment even says callers must guard with their own flag or subscribe only after their first Fill. That puts the burden on every caller, and one that forgets ends up with a spurious dirty state. The sensible fix is to suppress the event inside the control itself: set a field while filling, clear it in a `finally` so an exception can't leave events muted, and return early from `OnControlChanged` while it is set. This covers both the custom `TextChanged` and the base `OnTextChanged` path. Label updates sit inside the same block, so they are suppressed as well.

The existing test relied on the old behaviour. It clicked "Owner", then Apply, and expected the text to be written. Once filling no longer marks the page changed, the test has to make a real edit. It should change the visible "Heating Ltd" textbox to "Heating Ltd.", click Apply, and assert that the device receives the edited text and that Apply is disabled afterwards. Callers that kept their own guard flags can probably drop them, but each one still needs a look.